When the external unlock.exe (or the lock program) is killed or fails, it exits with a non-zero code. Today the tool still flips the lock menu state as if it worked, so the menu claims the service is unlocked when it is not. A failed run should leave the lock as it was and report an error in the output.

Today, after the lock or unlock program runs in LockOrUnlockProcess, the handler toggles lockToolStripMenuItem.Checked whenever no exception was thrown. The exit code is never checked, so a program that exits with code 1 looks like a success. I will add a check after the process exits: if ExitCode is not 0, throw an exception whose message is the file name followed by " exited with code " and the code. I throw rather than return early so that the handler's existing error path reports it. I expect that path to print "ERROR" and the message, which the test will confirm. The comment about when the state toggles must now say "exit code 0".

The test needs an unlock.exe that really exits with 1. The example cryptography program does this when given no text, so I copy it into a temporary folder as unlock.exe, together with its DLL. I make that folder the current directory, click the lock item, then restore the directory and delete the folder. The test checks that the lock item is still checked and that start and stop are still disabled. It also checks that the output ends with "Unlocking service... ERROR", a newline, and ".\unlock.exe exited with code 1".